A sphere-type view range sensor saves its radius from the near clip plane rather than the far clip plane, so the exported sphere is far too small. Also, after loading saved sensor info, the field of view and clip plane values probably do not survive. Saved and reloaded sensors should keep the range that was configured.

When the component writes its data back into the info object, the sphere radius comes from `_nearClipPlane`. For a sphere the detection reach is the far distance, so the radius should be `_farClipPlane`. On the loading side, the method applies `SetFov`, `SetNearClipPlane` and `SetFarClipPlane` first, then `SetData(solidData)` and `SetSensorType(type)`. If either of those later setters recomputes or resets the FOV or clip planes from the type or the solid data, which seems likely, the saved values are overwritten. I still need to check what those two setters do. I will reorder the calls: sensor type, then solid data, then FOV, far plane and near plane, so the explicit saved values are applied last. I considered making the type and data setters leave the clip values alone, but that could break other callers that rely on their defaults. The unused `InspectorEditableAttribute`, `SRMath` and `SRPublicMethodAPI` imports can go too.

A related serializer writes OffsetY from the forward offset and OffsetZ from the up offset. That is inconsistent with Unity's Y-up axes, so it should be swapped in both write and read. A test should run a sphere sensor through save and load and check three things: the radius equals the far clip plane, the reloaded FOV and both clip planes match what was saved, and the Y and Z offsets round-trip to the correct axes.